The fallback path in the message box helper, the catch block that shows a plain system MessageBox when the custom dialog cannot be used, has local variables named `Image1`, `Button` and `ReturnMessageBoxtype`. These are PascalCase, one has a meaningless numeric suffix, and one reads like a type name. A later method also stores `view.Result` in a temporary only to return it on the next line. Both make the code harder to read and out of step with normal C# naming. Clean this up so the locals read naturally, with no change in behavior.

In the catch block the code picks a `MessageBoxImage` and a `MessageBoxButton` based on `msgType`, then calls `System.Windows.MessageBox.Show(message, title, Button, Image1)`. It then passes the result to `replyCallback` if one is given: true for OK or Yes, false for No. The local names are the problem. `Image1` has a stray suffix. `Button` looks like the WPF type. `ReturnMessageBoxtype` is long, oddly cased and says "type" when it holds a result. In the method further down, `var result = view.Result; return result;` is a temporary that adds nothing.

I will rename the locals to camelCase: `image`, `button` and `result`. I could keep the old names and only fix the casing, but `image1` and `returnMessageBoxtype` would still be unclear. Plain, short names fit this small scope. Lowercase `button` and `image` also stop looking like type names. In the later method I will return `view.Result` directly. The `ShutdownMode` restore still runs first, so the order does not change.

Every case arm, including AbortRetryIgnore mapping to Question plus YesNoCancel, keeps the same values. Cancel still does not call the callback, and the OK/Yes/No checks stay the same. The renamed locals are method-scoped, so callers are not affected. I should check that no other local named `result` or `image` is already in scope in that method, or the rename will not compile. No new test is needed. If one is added, it should confirm that each `MessageBoxResult` still maps to the same `replyCallback` value, but calling the system MessageBox is hard to test in isolation.